Touch gestures fire taps they shouldn't. When a finger drags slowly, a few pixels each frame, the tap or long press is not cancelled, because no single frame moves far enough. And when a second finger lands a frame after the first, the pending tap of the first finger still fires once both lift. Users get stray taps during slow pans and two-finger gestures. Neither case should produce a tap.

Right now the gesture code cancels a pending tap or long press only when the first touch moves more than 5 pixels between frames, measured against _lasts[0]. A drag of 3 pixels a frame never crosses that threshold, so the tap survives however far the finger travels. I want to measure from where the touch began, which _touchEvent.beginTouch holds. That check only makes sense while a _touchEvent exists, so the null test moves to the outside. In the other branch, the pending event is cleared only when its status is Invalidate. A late second finger never invalidates it, so I will also drop it, and stop the marginTouch coroutine, whenever Input.touchCount is above 1.

In the gesture tests I extend the existing drag test with twenty-one frames stepping 3 pixels each, then a release, and assert that no "tap" event appears. In the move/zoom test I add a first finger alone for one frame, then a second finger with the first held stationary, hold for a while, release, and assert again that no tap fires.